The exam panel throws a NullReferenceException when no paper is selected in the paper selector. This happens in two places: when resuming the last simulated exam and when starting a custom exam. It also throws when a saved paper being resumed no longer exists in the selector. In these cases the panel should do nothing, or fall back quietly, instead of crashing. Otherwise users are stuck at this screen.

Two methods in ExampanelCtrl call selectPaperCtrl.GetPaperData() and use the result straight away. In the resume path, data.paper_id is split on '-' to pick the per-type resume file, so a null selection throws before anything useful happens. Further down that path, data1 can be null when the saved paper no longer exists in the selector, as the existing comment says, yet data1.paper_name is read without a check. In the custom-exam path, the code already has an `if (data != null)` guard around loading. But the assignment to ExamNormalManager.Get.paperName and the Debug.Log both sit above that guard and dereference data first, so the guard never gets a chance to help.

For the resume path I return early when data is null. There is no paper type to derive a file name from, so nothing sensible can continue. Note that lastExerciesePaper is still reset to null before the return. For data1 I keep the flow going and set paperName to an empty string. The resume file itself is what LoadNormalExamPaper consumes, so a missing display name should not block resuming. In the custom path I move the two lines inside the existing guard rather than adding a second check. A test should cover three cases: null selector data in both entry points, with no exception and no scene load, and a resume where data1 is null, which should still call LoadNormalExamPaper with an empty paperName.